The trade-value declaration form (frmKDTKTG) no longer builds now that the project's custom controls (labels, buttons, checkboxes, text boxes, masked text boxes, data grid) live directly in the VELBEVIK namespace instead of a separate Controls sub-namespace. The form still points at the old locations, uses the old message-box helper, and imports an ADODB dependency we are dropping. It should compile and behave as before: same layout, same delete confirmations, same error messages with form name and stack trace. It should also match the other forms that have already been moved over.

Right now this form declares and constructs every custom control through fully qualified VELBEVIK.Controls names: nLabelTitle, nButton, nCheckBox, nTextBox, nMaskTextBox, nLabel and nDataGridView. It does this both in the field list and in InitializeComponent. It also imports VELBEVIK.Controls and ADODB. Every user-facing prompt and error goes through clsMx.Show. That covers the confirmations in btnXOA_Click and the two row-deletion handlers, which compare the result to DialogResult.Yes, and also the catch blocks around saving, loading the declaration, loading its goods and the final Settings.ctrmsg15 path.

The cause is the namespace consolidation happening across the project. Other forms are being moved the same way. frmGCNhapExcelNPL goes from TORNETIX.Company types to VELBEVIK ones, frmSXNhapExcelSP from VELBEVIK.Qk, and frmSXGoiKBSP from VELBEVIK.Controls. All of them now derive from VELBEVIK.nForm and use VELBEVIK.nButton and similar names. Once the Controls sub-namespace is gone, every qualified reference in this file fails to resolve. The using directive fails too. The message helper is being renamed as part of the same cleanup, so each clsMx.Show call has to become MessageBoxHelper.Show.

I'll rewrite the qualified names to VELBEVIK.nX rather than just dropping the prefix and relying on the enclosing namespace. That keeps the designer-style fully qualified form that InitializeComponent already uses, so the Windows Forms designer keeps round-tripping the file cleanly. It also matches what the sibling forms now look like. I'll replace the message-box calls one for one and keep the same arguments: the message text, this.Name or Qk.Settings.lLuaChon as the caption, the stack trace, and the eButtonType.CoKhong / eAlertType.HoiDap pair. The dialogs should look and return exactly as before. This assumes the renamed helper keeps both overloads and returns DialogResult. I still need to confirm that where it's defined.

I'm removing the ADODB import, and I need to check that nothing in this file still uses an ADODB type. The data access I can see goes through clsDalOLE.AffectData with OleDb, but the print and detail paths deserve a look. I'm adding the Excel alias for Microsoft.Office.Interop.Excel to match the other migrated forms. It is probably also needed if the print routine builds a workbook, and I should confirm the interop reference is on the project. The eButtonType and eAlertType enums and Qk.Settings must still resolve from the VELBEVIK namespace after the move. That needs a check too.

Nothing else in the form's behaviour should shift. The column definitions, the BindingSource, the context menu with mF11 and the delete SQL for DTKTG_PP1 and DHANGTKTG_PP1 all stay as they are. One edge case is the resource file. If the .resx or any serialized designer data records the old control type names, the designer may complain even though the code compiles, so I'll open the form in the designer afterwards. Callers that reach into the internal grdListData field only see its type change namespace, which should be transparent if they use it through DataGridView members. I'll still scan them for any explicit VELBEVIK.Controls casts.

For verification, the solution should build with no references left to VELBEVIK.Controls or clsMx in this file. The form should open from its parent declaration form with all controls laid out as before. Deleting the whole declaration, a single goods row, or all goods should each prompt with Yes/No and only delete on Yes. Forcing a failure while saving or loading should show the error text with the form name and stack trace.